In this document builder, the monetary totals block uses the wrong element name for this document type. It is probably a debit note, which expects the totals under RequestedMonetaryTotal, not LegalMonetaryTotal.

Separately, the names of additional item properties are written as raw text. A name containing a character such as "&" or "<" produces XML that does not load. The values are already protected this way.

Wanted: the totals appear under the element this document type requires, with the same PayableAmount taken from TOTAL. Property names with markup characters come out intact, as the values do. This brings the builder in line with the other document builders.

The builder writes a single monetary totals element. Only PayableAmount goes into it, with the currency set from COD_MONEDA and the amount taken directly from comprobante.TOTAL. Nothing recomputes that amount from the lines. The wrapping element is cac:LegalMonetaryTotal. That is the name the invoice builder uses, and the invoice test still checks for it. In UBL, though, a debit note carries its totals in cac:RequestedMonetaryTotal. This builder probably produces that kind of document, so the element name is likely wrong rather than the content. I will rename the wrapper and leave PayableAmount, its currency attribute and its source untouched. The comment above it stays accurate.

The second problem is in the line detail. There are five separate branches that each emit cac:AdditionalItemProperty entries in the order of adicional_detalle, using the loop indices y, z, a, i and j. In every branch, VALOR is already wrapped in CDATA, while NOMBRE is concatenated raw into cbc:Name. A property name such as "Aula & Laboratorio" therefore yields an unescaped ampersand, and the document fails to parse once it is loaded. CODIGO also goes in raw, into cbc:NameCode. It is a catalogue code, so it is not expected to hold markup.

I could run NOMBRE through an XML escaping helper instead of using CDATA. However, the surrounding code already uses CDATA for VALOR. The other builders changing alongside this one wrap NOMBRE and VALOR in CDATA and leave CODIGO bare, and the leyenda note is being wrapped the same way. Mixing escaping styles within one element would be harder to read. I will follow the existing pattern and wrap cbc:Name in CDATA in all five loops. I also need to update the comment above the first loop: it currently says the name and code sit outside CDATA, and it should say that the name and value are wrapped while the code is not. The five loops are near copies of each other, so I have to make the same edit in each one; missing one would leave a single branch still breaking on names with markup.

Edge cases. An empty NOMBRE becomes an empty CDATA section, which is fine. Names containing "<" or "&" now load and read back unchanged. A name containing the sequence "]]>" would still end the CDATA section early. That case is not addressed here, and whether callers can ever produce it still needs a look. CODIGO is still written raw, so a code with markup characters would still break the document; I am relying on codes coming from a catalogue.

Beyond this file, the invoice builder and the other document builder get the same CDATA treatment for property names, and values where they were missing, so every builder behaves alike. I have not confirmed whether any further builders emit AdditionalItemProperty without CDATA; that still needs a look.

A test for this builder should generate a document whose line carries an additional property with a name like "A&B", load it with an XML parser, and assert that cbc:Name reads back as exactly "A&B". It should cover more than one of the five branches. The test should also assert that PayableAmount under cac:RequestedMonetaryTotal equals TOTAL, and that no cac:LegalMonetaryTotal element is present.